The ColorBomb_InAChainOfItsColourIsDefused test is fragile. It moves a freshly created colour bomb by hand to sit on a chosen group and waits only briefly, so the bomb may not settle where it was put. The test should use the bomb's real resting place, so that it really checks that popping a chain of the bomb's colour defuses it.

Right now the test picks a bubble with a group of three or more. It teleports the bomb 0.6 above that bubble and copies the bubble's colour onto the bomb. Then it waits 0.3 and asserts that the bomb is among the bubbles the group's SpreadBomb calls reach. That assert depends on physics settling the bomb exactly into that spot, which is not guaranteed, and it checks adjacency rather than the defusing itself. I'll turn it around: let the bomb drop and settle for 2 seconds. Then use Board.WithGroup with a predicate to find a bubble whose colliding list contains the bomb's Collider2D.

To make a chain of the bomb's colour, I'll repaint that bubble and up to two of its colliding bubble neighbours to bomb.color. That way the chain exists around the bomb's actual position and no placement has to be forced. The test then taps that bubble and asserts that the bomb is gone and no bubble is frozen. Repainting mutates bbColor directly, so it probably needs a look whether setting it refreshes grouping. There is also an edge case: the bomb may touch no bubble, and then WithGroup probably returns null.